When an editor is opened over another editor of the same type in the same session, the outer editor loses track of the list page it was called from. Once the inner editor closes, the outer one falls back to the inner editor's calling page and returns the user to the wrong list. Closing a nested editor, by Save or by Cancel, should give the outer editor its own calling page back. Nested editors of other types should keep working as they do now.

Today the PageId setter writes the value to Session[PageIdKey] and to Session[EditorPageIdKey]. The EditorPageIdKey slot is probably scoped to the editor's type, which is why a nested editor of another type keeps its own value. A nested editor of the same type shares that one slot, though. Its setter overwrites the outer editor's id, and nothing puts it back. Afterwards, when the outer editor reads PageId without an explicit id, it gets the inner editor's calling page.

I want a small stack held in the session. When the setter changes the value, it keeps the previous EditorPageIdKey value under a key made from EditorPageIdKey plus "_" plus the new id. It only does this when the value actually differs, so setting the same id again cannot make an entry point back to itself. When the editor closes, the slot is set back from that saved entry, looked up by m_pageId. On Save this happens only when Controller.Save() succeeds, so a failed save leaves the editor's own id in place. On Cancel it happens after PageId has been set and the controller has cancelled. Keeping a separate per-type stack object would also work, but keying by page id reuses the session slots that are already there. The saved entries are never removed. I should check that the getter still falls back to Session[PageIdKey] when the restored value is null, and that m_pageId is always set before Save or Cancel run. A test should cover three cases: outer editor from list P1, inner editor of the same type from P2, then closing the inner one by Save or Cancel gives the outer P1 again; a failed save keeps P2; and an editor of another type is unaffected.